In the player view's default overview card, the cancel, video, short-hire and long-hire buttons sometimes keep their unlocalized captions. Their labels only get localized when the label object is active at the moment the card sets up its texts. When it is inactive, the lookup finds nothing. Every one of these buttons should get its localized caption regardless of whether the label is active.

In PlayerViewOverviewDefault, the localization block reaches each button's caption through GetComponentInChildren<Text>() on cancelButton, videoButton, hireShortButton and hireLongButton. That overload skips inactive GameObjects. If a label, or the object holding it, is disabled when the texts are set, the call returns null. The following .text assignment then throws, or the caption stays unlocalized. The hire buttons probably get toggled depending on the player's state, so their labels can be inactive here. The host setup also gives each of those buttons a "Text" child, including the two hire buttons.

The fix is to pass includeInactive: true at all four call sites. That keeps the existing lookup and doesn't need serialized fields for each label, which would mean more wiring in prefabs and host setup. A test should build the card with a hire button's label inactive and check that it still ends up with the localized "hire" text. Cancel should get "cancel" and video should get "get_free_button", with no null reference.